The installer test for an uninstall that carries an UpgradeCode only checks that the step runs. It never checks that the licence files in the user's application data folder are still there afterwards. Users who upgrade must keep their registration, so the test should pin down that those files survive, without touching a developer's real files.

Right now BeforeUninstall_WithUpgradeCode_AsksNothing builds a Host whose InstallContext has "UpgradeCode={1234}", calls RunBeforeUninstall with an empty Hashtable, and asserts nothing. It would still pass if that path deleted the VALRELIO config files under the ApplicationData folder. During an upgrade that would wipe the user's registration. I want the test to state the outcome that matters, so I am renaming it to KeepsTheLicenceFiles.

The test creates the VALRELIO directory under ApplicationData, then takes the three names VALRELIO_Config.txt, VALRELIO_Config2.txt and VALRELIO_Config_Temp.txt. It writes a placeholder into only those that don't exist yet. It runs the same call and asserts that every file still exists. A finally block deletes only the files the test made. The alternative of clearing the whole folder or deleting all three afterwards would destroy real licence files on a developer machine, so I track the created ones. The directory itself is left in place. I still need to check that the file has usings for System.IO and System.Collections.Generic for Path, File and List.